Renaming or deleting a tag in the admin tag page damages other tags on the same articles. If an article has tags "zt,c,t", deleting "t" also alters "zt", and renaming "t" rewrites part of "zt" as well. Tags whose names contain a comma or an apostrophe are not handled correctly either. When any of these operations fails, the page still reports success, so the damage goes unnoticed. Rename and delete should affect only the exact whole tag, work for names with commas and quotes, and show an error whenever the operation fails.

Today `Delete` and `Update` rewrite each article's `Tag` string with two plain substring replaces. Delete removes `name,` and then `,name`. Update swaps `old,` for `new,` and then `,old` for `,new`. Neither checks where an item starts or ends. In "zt,c,t", the text "t," is found inside "zt,", so deleting "t" gives "zc,t" and then "zc". A rename likewise rewrites the tail of any longer tag that ends in the old name. The whole-list case only works because the two replaces happen to cover it.

The most direct fix is to match whole items only. I put a comma before and after the stored list. I then replace `,name,` with `,` for a delete, or with `,new,` for a rename, and trim the outer commas. This handles a first, middle, last or only item the same way. "zt" never matches `,t,`. I weighed splitting the list into an array, filtering it and joining it again. I decided against it because a renamed tag can legitimately contain a comma, since a rename uses the whole text as one name. Splitting would break such a tag apart, while the delimited replace treats it as a single run of text. The values I compare against still go through `Function.HTMLEncode`, because that is how the article column stores them. A single `Replace` does not match overlapping text, so adjacent duplicates such as ",a,a," only lose one copy. That edge is worth keeping in mind. An empty tag string trims down to an empty string.

All three methods end in empty `catch` blocks. That is why the page reports success when something goes wrong. In `Add`, the count check unboxes `ExecuteScalar` straight to `Int64`. If the provider returns another integer type, that cast probably throws and the error is silently swallowed. I will read the count through `Function.Intval` on its string form, and make each `catch` rethrow. The caller already runs statistics and the log message only when no exception is thrown, and otherwise shows the exception text.

The management page has to change with this. It currently URL-decodes the whole `SelectBox` post and then splits it on commas, so a name containing a comma falls apart. It should split first and then decode each value. The values are stored HTML-encoded, and `Delete` encodes again, so each value also needs `Function.HTMLDecode`. The same applies to the name passed to `Update`, and to the value shown in the edit field, so that a name with an apostrophe round-trips instead of being encoded twice.

A test should give an article the tags "z"+t, c and t. Renaming t must leave "z"+t untouched, and deleting the renamed tag must leave exactly "z"+t and c. It should then rename c to a name containing a comma, and add a tag with an apostrophe. The edit form should show that name, stored as `&#39;`. Deleting both tags in one post should leave the article with only "z"+t, and no matching rows should remain in the tag table.